Two problems show up when sales contracts are integrated into Primavera. First, after each account, product and contract is sent, a debug copy of its XML is written under c:\primavera. If that write fails, for example because a directory sits where the file should go or access is denied, the whole integration aborts, even though the documents already reached Primavera. The contracts then never get marked as integrated. Second, the contract total ignores line quantities, so a contract with multi-unit lines reports too low a total. The debug copy should never block integration, and totals must reflect price times quantity.

Right now the integration loop calls client.Cliente, client.Produto and client.Contrato for each document. Straight after each call it calls Save on the XmlDocument to a hard-coded path such as "c:\\primavera\\mytest_ACCOUNT" + i + ".xml". An IO failure there propagates out of the loop after the remote call has already succeeded. The rest of the batch is skipped and the success path never runs. The copy exists only for debugging, so it should not be able to decide the outcome.

I'll route all three saves through one small private helper. It calls document.Save and swallows IOException and UnauthorizedAccessException, with a comment saying why. I'm deliberately catching only those two rather than every exception. A locked file, a missing drive or a path that names a directory should be ignored. Anything unexpected, like a malformed document, should still surface. I'm keeping the calls where they are, after each send, so the order and file naming stay the same. Removing the copies outright is another option, but someone probably relies on them when diagnosing Primavera issues.

The total bug is in the product-line builder. Both branches that set precoUnit.InnerText from val.Value add only decimal.Parse(val.Value) to contractTotal. I'll multiply by decimal.Parse(qtd.InnerText) in both branches. This assumes qtd is already populated and in a parseable format at that point, which I still need to check.

The integration test should block the first account's debug path by creating a directory at c:\primavera\mytest_ACCOUNT0.xml, then assert that integration still succeeds. It must remove that directory in a finally block. The expected total for contract SC-2026-001 changes from 180.00 to 280.00.